Several methods use local variable names that read like something else. In the log stream code, a local UTF8Encoding is named m_encoding, which looks like a class field next to real fields such as m_lastTimeStamp, and the encoded bytes sit in a variable called temp. Other places in the project have the same problem, with names like header1, key/key1, tmp and a collection field m_WS reused across unrelated enumerated classes. I want these renamed to names that say what they hold, so the code is easier to read and review. Nothing written to the log or sent to the service should change.

In this file there are three spots: the direct write to the base stream, the timestamp routine that emits day and time records, and the routine that emits the "N" record. Each creates a new UTF8Encoding in a local called m_encoding and stores the encoded bytes in temp. Those bytes then go either to op or to WritePrefixedData with base.Write. The m_ prefix is the convention for fields here, and m_lastTimeStamp really is one, so a local with that prefix suggests shared state that isn't there. If a field named m_encoding exists anywhere in the class, the local would shadow it, and that still needs a look. Renaming the locals to encoding and data removes the confusion.

I could go further and hoist the encoding into a single static or readonly instance, since the code builds a fresh one every time. But that changes object lifetime, and this job should be a pure rename. Keeping it mechanical means the diff can be checked by eye. The record formats and the choice of base.Write over this.Write, which keeps these records from being stamped and framed a second time, stay exactly as they are.

The same cleanup covers the other files. header1 becomes header, key and key1 become cryptKey and clientKey to match the registry paths they open, and tmp becomes secureConversation. The m_WS field in each enumerated class gets a name for what it holds: m_Groups, m_Users and m_UserStorage. That field is internal, so I have to search the whole assembly for other references before renaming it, or the build breaks. For tests, the log stream should produce byte-identical output before and after. That covers the "t" day record, the "T" time record, the "N" record and direct writes, and the enumerated wrappers should return the same Count and indexer results.